The TfrmCryptBox form code is full of tracking-tag comments such as "[P0023]-AAGEER01C" and "[P0024]-AAMEQS01A". They sit above methods and between individual statements. They say nothing about behaviour, and a reader cannot use them without an outside index. They make the methods harder to read, most visibly the step-by-step teardown in OnClosedApp and the key handling in lvCryptBox_KeyDown. They also make diffs noisier. I want these tag-only comments gone from the form's partial class files, with every explanatory comment and every line of code left exactly as it is.

Right now the TfrmCryptBox partial class is peppered with comments whose only content is a bracketed project code and an opaque identifier. They appear in several places: above method declarations like LSSetTextWithLen, GetFirstSelcted, CallRecursive, SetFindRecursive and OnUpdate, and inside method bodies, sometimes before every single statement. OnClosedApp is the worst case. Nearly each assignment, including the progressBar updates, m_bGlobalAbort, m_pCryptBox->bCloseApp and the m_pLSOwner field writes, has its own tag line. The result is that the real descriptive comments are hard to pick out among them. Those are the ones explaining that the bar moves 30, then 60, then Maximum, or that the native buffer can be freed once the managed string holds its copy.

None of these tags feed into anything the compiler or runtime sees. They are plain line comments. Deleting them cannot alter behaviour as long as I touch nothing else on the surrounding lines. The other partial class files carry the same kind of tags, and I'll clear them in the same pass so the class reads consistently. That covers WndProc, the mouse and key handlers, tvCryptBox_DoubleClick, the field declarations and the InitializeComponent-style setup where four tags stack above the toolTip creation.

I considered converting some tags into short descriptive comments instead of deleting them outright. However, the tags themselves carry no meaning I can translate, and the code they sit above is already self-explanatory or already has a proper comment next to it. Adding new prose would also turn a mechanical cleanup into something that needs review for accuracy. So I'll delete the tag lines and keep every existing English comment verbatim.

There are a few spots to be careful about. Some tags sit directly above attribute lists like [return: MarshalAs(UnmanagedType.U1)] and [HandleProcessCorruptedStateExceptions]. I must remove only the comment line and leave the attributes attached to the right method. Where two tags stack, as above GetFirstSelcted and DoSelectAllLVItems, both go. Inside lvCryptBox_KeyDown the tags sit between an if's closing brace and the following else if. Removing them must leave the if/else-if chain intact, so that Enter, Escape, Delete and F5 still dispatch as before and Ctrl+A still calls DoSelectAllLVItems. In OnCloseApp there is a tag directly inside the opening brace before the WindowState check, and that line can go cleanly. I also want to leave blank lines and the odd indentation (such as the stray space before OnFacebook's closing brace) untouched, to keep the change strictly comment-only.

Nothing else needs to change: no signatures, no call sites, no resources. The field declarations lose only their comments, so the form's public fields keep their names and defaults. I should grep the project afterwards for any remaining "[P00" tags in the same class. Any left over would probably be in partial files I haven't opened yet.

For verification, the build should produce identical IL for every touched method, and comparing the compiled output before and after is the strongest check. Beyond that, a quick behavioural pass should confirm nothing shifted. Ctrl+A selects all list items, Enter triggers the double-click path, and Escape cancels progress. Delete only removes when toolStripButtonRemoveLV is enabled, and F5 runs DoLSUpdate(false). Closing the app should step the progress bar and re-enable btnClose and btnMinimize at the end. Any existing tests around LSSetTextWithLen truncation at iMaxLen should keep passing unchanged.